The behaviour-tree node overrides of doJob use cryptic one-letter parameter and local names such as t, d, v, s, b, pm and indicator. These hide what each value holds and slow down review. The names should say what they hold, and behaviour must stay exactly as it is.

This node gets the worker's workplace entity. If there is one, it asks the workplace's game object descriptor for the feature named by the boot manager's productionFeatureName, casts it to ProductionFeature, and returns Running while that is null. The parameters are called t and d, and the feature is b, so a reader has to work out that d is the blackboard. Other doJob overrides have the same problem, with v in the blackboard slot or s in the entity slot. I will rename the parameters to thought and blackboard throughout, and name the local after its type, productionFeature. I will leave wp alone because it is already clear and is used the same way in sibling nodes.

This is only a rename. C# overrides are matched by signature, not by parameter name, so doJob still overrides the base correctly. One thing needs a look: any caller that passes arguments by name, since those names will change. Every use of d or b in the method body has to follow the rename, and the rest of the method past the null check needs checking too. Existing behaviour tests should pass unchanged. A useful check is that a worker with no workplace still gets Success and that a missing feature still gives Running.